The feed entry class stores its split message text in a field called m_dummyString and loops over it with an index named a. These names hide what the code does. The code should read clearly, with meaningful names and no change in behaviour.

In FeedEntries, Awake splits m_text on '&' into m_dummyString. It then clears m_textField.text and appends each piece. After every piece except the last, it appends the player's name from SaveManager.instance.m_stringsData[SaveData.PlayerName]. The word "dummy" suggests a throwaway buffer, but the field holds the message fragments. The loop variable a says nothing. I'm renaming the field to m_textParts, which keeps the m_ prefix used for fields like m_defaultSize, and using the usual i for the loop index. The same cleanup applies to similar loops and placeholder names in TutorialManager, DecorationManager and CameraTouchManager.

I could make the field a local, since it seems to be used only inside Awake, or replace the loop with string.Join. I'm keeping the structure as it is so the only change is the names. The edge cases stay the same: text with no '&' gives one part and no name, and a trailing '&' still adds the name before an empty part. A test should pin "Hi & welcome" producing "Hi " + name + " welcome".